Several test classes each carry their own private copy of the same small helpers. One sends a "where" or "info" command to the player session and collects its output up to a unique echoed marker. Another runs frames until a tree passes a test. The copies drift apart and tend to get pasted into every new test file. Some tests even reach into another class's helper, as with ClosetTests.Where. These capture-the-reply and poll-until routines should be available on the player session itself, so every test uses one shared, consistent implementation. Test behaviour should stay as it is.

Today HardDecorationTests has a public static Where(PlayerSession, string). It records the current length of player.Output, sends "where " plus the path, then sends "echo" with a marker built from a fresh GUID. It waits for that marker and returns the text between the start position and the marker. HouseDrawingTests has a private copy of the same routine. In this file, Info does the same thing for "info Model/…". The closet test here calls ClosetTests.Where, so there is probably a third or fourth copy in that class. CatalogueTests has its own Until, which polls player.Tree with "frames 3" between tries, up to 100 times. Every copy is identical in spirit, and each new test file adds another.

The cause is that PlayerSession exposes Send, WaitFor and Output, but nothing that says "send this command and give me just its reply." So every test class writes that glue for itself. The fix is to put it on PlayerSession. I will add a general method that takes any command, appends the echo-marker trick, and returns the captured slice. Where(path) becomes a thin wrapper over it, and Until(path, test) moves over with the same loop. Because the general method takes any command string, "info Model/…" needs no special helper. It can be written as player.Ask("info Model/" + model), and Info disappears from this file.

I could instead keep one static helper class shared across the tests. But the helpers only use session state (Output, Send, WaitFor), and the session already offers Tree, WaitForTree and WaitFor. Instance methods read naturally next to those and need no cross-class references like ClosetTests.Where. Extension methods would also work. Putting the methods on the class itself keeps the marker handling next to Output, which is where its correctness depends.

There are edge cases to keep. The start offset must be taken before sending the command, or fast replies get lost. The search for the marker must begin at that start offset, so an older marker in the output never matches. The GUID keeps markers unique even when one test asks many questions. The echo line itself must not be part of the returned text. Some callers test for "no object at", and that message has to stay inside the captured slice; HardDecorationTests.WaitForObject depends on this. Until must keep its 100-try bound and its "frames 3" step, and return the last tree when the test never passes.

Many call sites change. In this file those are Placed, the region checks, the ceiling line, the skirting and decorating lines, the column, the door and the closet unit. HardDecorationTests.WaitForObject and its tile tests change, as do HouseDrawingTests and CatalogueTests. ClosetTests needs a look for its own Where and any other users, and then removal of the copy. Once the copies are gone, the now-unused `using System;` lines in HardDecorationTests and CatalogueTests can go.

The existing tests are the check here. Every assertion should keep the same expected strings, such as "at (2.37, 0, 2.056)", "mesh 64 vertices" and "TuoDongRoof". They should still pass, which shows that the shared helper returns exactly what the private ones did. It would also be worth pinning the helper itself: two back-to-back calls must each return only their own reply, with no overlap.